The population view's handler for the population cap change event is named as if it reacts to population changes. That misleads anyone reading or extending the view. It should be named for the event it handles, with behavior unchanged.

The view subscribes to two events on Population in Init and unsubscribes from both in the teardown path. That teardown is guarded by a null check for views destroyed without Init. The handler wired to PopulationCapChangedEvent is called OnPopulationChanged, while its sibling for PopulationCapPotentialChangedEvent is OnPopulationCapPotentialChanged. The mismatch suggests the view listens to raw population changes, which it does not. Both handlers just call UpdateStats, so the only problem is readability.

I'll rename the handler to OnPopulationCapChanged and update the subscription and the unsubscription together. If only one were updated, the code would either fail to compile or, if another method kept the old name, leave a dangling subscription. The handler is private, so nothing outside this class should reference it. Its parameter names, oldPop and newPop, still read oddly next to oldCap and newCap, but I'm leaving them alone. No behavior changes, so compiling cleanly is the main check.